The website-selection switch in Movie411 adds one to `ddWebsite.SelectedIndex` before matching cases, unlike the other switches in the class, which use the raw index. This needs a comment to explain it and invites off-by-one mistakes. It should match the raw-index convention and keep the same per-site behavior.

Today this switch tests `this.ddWebsite.SelectedIndex+1`. Cases 1 and 2 share one branch: it splits `li.strValue` on '|' and downloads `strTemp[2]`. Case 3 handles the third site, where only the part before a '|' is the URL id. A comment has to explain that cases 1 and 2 mean list indexes 0 and 1, and case 3 means index 2, and that the other switches use the raw index. That mismatch is the whole problem. Anyone adding a site or reading this next to the other switches can easily get the index wrong.

I'll switch on the raw `SelectedIndex` and renumber the labels to 0, 1 and 2. Then the explanatory comment can go. The mapping stays the same: indexes 0 and 1 still share the split-and-download branch, and index 2 still takes the id-parsing branch. An index outside 0–2, including -1 when nothing is selected, matched no case before and still matches none, so whatever follows the switch handles it as before. A check should pin each dropdown index to the same branch as before, especially index 2.